Three behaviours of the app need fixing and pinning with tests. On the Schemi tab, tapping the PDF icon of an outline whose PDF cannot be fetched leaves the loading popup on screen for good; it should close. An outside talk whose speaker has since been deleted should still open its edit screen and show the outside congregation's name. When the outlines list reloads for a plain user who is not signed in as admin, the tabs must stay Congregazioni, Schemi, Programma and Impostazioni. Each case can leave a user stuck or looking at a broken screen.

When the PDF of an outline is fetched, the method that does the work catches any exception, writes its message to the console and returns. The caller has already pushed a LoadingView popup before the call. Because the failure is swallowed, the caller never learns of it, so nothing pops the popup and it stays on top of the Schemi tab. I could wrap each caller in try/finally, but the caller sees no exception, so the cleanup belongs in the catch that swallows it. There I will pop the top popup with PopupNavigation.Instance.PopAsync. If no popup is open the pop throws, so I wrap it in its own try and ignore that error. That way a caller that opened no popup is not hurt.

The test for this seeds the first Discorso with a Pdf address on a local port that refuses connections, then taps the cell button whose image is icon_pdf. It waits until the output shows that a LoadingView popup was shown and the popup stack is empty again. The wait has to cover both parts, otherwise an empty stack before the popup ever opens would pass.

For the outside talk, I seed a Programma entry a week back with IsExtra, an external congregation, a CongregazioneExtra of "Oltremare" and no speaker at all. Choosing "Modifica Discorso" on that day and selecting the talk has to open AppuntamentoExtraEsternoView, and its Entry must read "Oltremare". The edit path probably reads Oratore without a null check somewhere. That still needs a look, and the fix goes wherever it turns up.

For the reload, I start without logging in, open Schemi, clear the list's ItemsSource and send a notification for today. This forces a reload. The test waits until the list has four items again and no DownloadView is left, then asserts the exact four tab titles in order. The order matters, so that a reload which rebuilds the tabs the wrong way fails. Which reload path touches the tabs still needs checking. Several tests switch TALK_NETWORK on and off, so clearing it when the fixture is disposed keeps one test's setting from leaking into the next.